FindActive only resolves an object by its exact name or its hierarchy path. Rows in a list often share one name and differ only in the text they display, so a test cannot pick a particular row. It should also be able to find an active object by the exact text it shows.

Right now FindActive walks UnityHost.RootObjects and returns whatever the name-or-path lookup finds. If nothing matches it falls through to whatever comes after. Duplicated list rows all carry the same name, so asking for one by name returns the first match or none at all. What actually tells the rows apart is the TMP_Text they display. I will keep the name and path lookup first, so existing callers see no change. Only when that lookup fails do I make a second pass over the roots, checking GetComponentsInChildren<TMP_Text>() for an active text whose content exactly equals the argument.

That component call skips inactive children by default. Even so I filter on activeInHierarchy, so hidden rows are skipped. The match returns the text's own GameObject, not the row root. Callers that click it probably still work if it has a raycast target, but that needs a look. Matching is exact, so rich-text tags in the string would break it.

A test should show two things. First, a name match still wins over a text match. Second, of two rows that share a name, the one whose label is requested gets found, and an inactive text is ignored. The comment on FindActive needs updating to describe the fallback.